The test harness that launches SybeVan.exe always starts it with the -Test argument, so tests cannot cover other launch modes. One case in particular is a later start with -Hide, where the program should come up on the stored default profile and open no window. Tests need to pick the command-line arguments while keeping -Test as the default.

RunningProgram's constructor builds a ProcessStartInfo for mono that passes the quoted path to SybeVan.exe followed by a fixed " -Test". Its other options are the user profiles, the template list and whether the handset is plugged. The launch arguments themselves can't be varied. A hidden-start test needs to run the program with "-Hide", then check that a handset press still reaches WinHook.simulate and that xdotool finds no visible "^SybeVan" window.

I'm adding an optional string parameter, arguments, defaulting to "-Test", and appending it after the quoted exe path. That keeps every existing caller unchanged. A bool like hidden would fit the existing template and plugged style, but a raw string also covers any later switch or combination without another constructor change. The caller has to include "-Test" itself if both modes are needed. The new start test should pin down that a "-Hide" launch opens on the stored DEFAULT profile and shows no window.